The main view model no longer builds against the connection layer and shared constants it depends on. It still refers to old names for the connection states (nothing found, connection failed, multiple found), the D2XX link type, the 115200 baud value and the application folder constant. The connection layer, the link-type enum and the FTDI handler now use different names. The view model should compile again and keep behaving exactly as before: the same status messages, colours and loading panel for each connection state, the same link chosen by COM mode, and the same settings folder.

Right now the view model builds its RB10 manager in two branches. When Options.COMmodeEnabled is set it uses the VCOM link type. Otherwise it uses SerialConnectionType.D2XX. Both branches set Baud to FTD2XX_Constants.BAUDRATE.BAUD_115200 and attach the state, failure and reboot handlers before AutoConnect. The settings folder comes from Constants.TortetoDir. In _ftdiHandler_ConnectionStateChanged, the switch handles NothingFound, ConnectionFailed and MultipleFound next to the other states, and the constructor comment names NothingFound. None of these names match the surrounding code any more. The new SerialConnectionType enum has only FTDI and VCOM. The serial-port link already uses ConnectionState.Disconnected, with the spelling fixed. The FTDI side probably calls the other states NotConnected, Error and ToManyConnected, and the baud value Baud115200.

So the cause is a plain rename in the libraries this file uses, not a change in behaviour. I want to rename each reference one for one and change nothing else. D2XX becomes FTDI, and the new enum's own summary describes FTDI as the D2XX driver, so it is the same link. NothingFound becomes NotConnected. ConnectionFailed becomes Error. MultipleFound becomes ToManyConnected, even though the spelling is odd, because that is the member name I have to match. The folder constant becomes Constants.SystartDir. I still need to check that it resolves to the folder the app already uses, so existing settings are not left behind in an old location. I could add aliases or a mapping layer that keeps the old names, but that leaves two vocabularies for one enum. Because this file is the only consumer I'm touching, renaming it is simpler.

Each case body has to stay attached to its matching state. NotConnected must still set "No RelayBoard is detected." and the grey brush. Error must still ask the user to unplug the board. ToManyConnected must still stop the loading panel and wait for a pick in the target selection window, after which Execute_ConnectTargetCMD connects by serial number. The comment in the constructor should say NotConnected so it matches the switch. I also need to confirm that no enum value ends up without a case. Otherwise a state the board reports could quietly fall through, and the panel would stay in its loading state.

Other files probably still use the old names too. That includes anything else that switches on ConnectionState, reads the connection type, or uses the folder constant. I should search for the old identifiers across the solution rather than rely on the compiler alone. String uses such as saved settings that hold "D2XX" would not show up as build errors.

For testing, the solution has to build first. After that I want checks that each connection state produces the same StatusMsgText, brush and PanelLoading value as before. I also want checks that COM mode still picks VCOM and the other mode picks the FTDI link, both at 115200 baud. Finally, the settings folder has to be created, or found, at the same path on first run.